In the media browser, renaming an item and then letting its cell be reused for another item goes wrong: the pending edit is not committed to the item that was being edited. Finishing an edit should always apply the typed text to the original item.

Right now UpdateContent rebinds the cell first. It clears _libraryModelWeakRef, replaces _record and overwrites label.Text with the new item's field content. Only then does it call ExitEditMode when the incoming item is not selected. The comment says ExitEditMode exists to raise EditTextChanged. By the time that event fires, the view probably already refers to the new record, with no library model and a label holding the new caption. So the user's typed text is either lost or attributed to the wrong record.

I want to move the unselected check and the ExitEditMode call to the top of UpdateContent, before any state is replaced. That way the pending edit is committed while _record, the weak reference and label.Text still describe the old item. The rest of the rebinding stays as it is. I still need to check what EditTextChanged handlers read from the view. A test should start editing one item, reuse the view for an unselected item, and confirm the old record receives the edited text.